When a local client is pushed to the remote service, the save path copies the freshly built remote client into a second variable (`newCreatedClient`) before saving. This only adds noise. Clean it up so the save works directly on the object that was built, with no change in behavior.

The method builds `createRemoteClient` by filling in fields such as Medicaid, SSNCode and BirthDate. It then assigns it to `newCreatedClient`, saves that through `BaseFacade<Client>.Instance.Save`, checks whether `ClientId` is above zero, and copies the id into `localClient_.RemoteId`. `newCreatedClient` is the same type and the same reference, so nothing is copied. If `Save` fills in `ClientId` on the object it receives, the value shows up on either name. The second variable adds nothing, and a reader may wrongly think it is a separate instance.

I'll drop the variable and use `createRemoteClient` for the save, the id check and the `RemoteId` assignment. Since the same reference is used throughout, the behavior is the same. A test should show that after a successful save, `localClient_.RemoteId` equals the id given to the saved client, and that `SaveLocalClient` is not reached when `ClientId` stays at zero or below.